Calling DeleteChild with null should clear every child of the object. Today it stops after the first matching branch. In this diagnostic class only the data elements get cleared, and Ident, SupportInfo and the later children stay set. The same early exit shows up across many domain classes, so a null delete leaves objects half-cleared.

DeleteChild tests each child with "objectToBeDeleted == null || child == objectToBeDeleted" and then returns. With a null argument the first condition is always true, so DataElements.DeleteChild(null) runs and the method returns. The Ident, SupportInfo and VariationPoint branches are never reached. The comment above the first branch even says this outright. The null half of every later condition is therefore dead. Some other classes have the same flaw in an if/else-if chain instead of a return.

The smallest fix keeps the per-branch shape and returns only when a specific object was passed, using "if (objectToBeDeleted != null) return". A targeted delete still stops at its match, and null falls through every branch. The comment needs rewriting to match. I apply the same fix to the sibling classes, and in the else-if cases I also remove the else.

A test should call DeleteChild(null) and check that DataElements is emptied and Ident, SupportInfo and VariationPoint are all null. A second test should delete just the Ident and check that the other children are untouched.